ContourBuilder sorts faces into layers in two places: once when it is built, and again in the method that re-slices the mesh from a given start height with a given layer count. Each place has its own copy of the layer setup and the "first layer whose plane is at or above the face's lowest point" rule. The re-slice copy also works out each face's lowest point again from the vertices. The two copies can drift apart, and a fix made to one can miss the other. Both paths should use a single definition of how faces are assigned to layers, so they always agree.

Right now the constructor finds the mesh's minimum height and the layer count. It then creates empty `layerFaces`, `layerLines` and `contours` lists for each layer. After that it loops over `meshFaces`, works out each face's low and high along `axis`, keeps only the high value in `faceMaxHeight`, and puts the face in a layer at index `Math.Ceiling((low - minimumHeight - firstLayerOffset) / layerHeight)`, clamped into the range from 0 to `layerCount - 1`. The re-slice method further down sets `minimumHeight = start`, `firstLayerOffset = layerHeight / 2` and `layerCount = count`. It then rebuilds the same three list arrays and runs the same bucketing again, but it gets each face's low from `Enumerable.Range(0, 3)` over the face's vertex indices rather than reusing anything from the constructor.

The problem is the duplication and the recomputation. The rule is written twice, and the two copies do not even find the low point the same way: one uses the constructor's per-face loop, the other hard-codes three corners. A face's lowest point does not depend on the layer settings, so it makes no sense to compute it again whenever the layers are redone.

My plan is to store each face's lowest point in a new array next to `faceMaxHeight`, filled in the loop that already computes `low`. Then I move the list creation and the bucketing into one private method. That method reads `layerCount`, `minimumHeight`, `firstLayerOffset` and `layerHeight` from the fields. The constructor calls it after its height loop, and the re-slice method calls it after setting its fields. I could instead have kept the `Enumerable.Range` form and called it from both places, but that would leave the repeated work in place and fix the three-vertex assumption into the shared code. Using the field values is safe because both callers set them before the call. In the constructor, `layerCount` is assigned before the face loop, so allocating the lists after that loop changes nothing. The comment on the fields should also say that the lowest point is now kept.

For edge cases, when `layerCount` is 0 the arrays are empty and the existing `layerCount > 0` guard skips the add, so an empty mesh or a zero count still works. Faces whose low point is below the first plane, or above the last, still clamp to the first or last layer. The re-slice method never updated `faceMaxHeight`, and it still does not need to, since that value does not depend on the layer settings either. I should check whether any other code in the class builds these lists itself or expects the low point to be recomputed.

A test should build a contour builder, then re-slice with a start and count chosen to match its original layering, and check that `layerFaces` comes out the same. It should also check that a face whose lowest point lies exactly on a layer plane lands in that layer, that faces outside the range clamp to the ends, and that a count of zero gives empty arrays without errors.